When a hero card is dragged out of its slot in the pre-battle window, or in the pack-building window, and dropped over nothing, the release handler throws and the card is left in a broken state. A card dropped over empty space should simply return to the card area and free its slot, the same as a card dropped on a non-slot object.

In both PreBattleCart.OnRelease and CartLibraryPack.OnRelease, the code reads UICamera.mRayHitObject.transform without a check. When the pointer is over nothing, mRayHitObject is null, so the handler throws before it can reparent the card. The fix is to let current be null and treat null like "neither a slot nor a slot's child". Then the existing branch that sends the card back to TransformCart (or gridCartsUp) and calls ChangeParent runs for it too. A separate early-return path would duplicate that reparenting, so I'd rather fold the null check into both conditions. While I'm here, both classes subscribe UpdateCartName to updateName and never unsubscribe. Adding OnDestroy handlers stops destroyed cards from staying registered.

Tests should drag a card from a slot and release it with mRayHitObject null. They should assert that the slot's Child is null and that the card's parent is the cart area, or that it shows up again in the upper grid. In the match test, this leaves only the first two deck cards selected, so the expected selected_heroes and PlayerCart become the first two deck cards. The collection tests' Drag helper needs to accept a null slot.